The AI actions and scene steps no longer build, because the status enums they use now spell their members differently. `CompStatus` uses `COMPLETE`, `RUNING` and `FAILURE`, and `BehaviorStatus` uses `Success` and `Failure`. Every caller needs to use the current names so the project compiles again, with behaviour unchanged.

This action clears the entity's targets on start. It fails at once if the entity's data is not an `Aux_Npc`. Otherwise it sets `dueTime` to `deadTime` plus `rebirthDuration` (infinity when the duration is zero or less) and marks itself running. `OnUpdate` switches to failure once `input.now` reaches `dueTime`, then returns `ctx.status.Get()`. The references to `CompStatus.FAIL` and `CompStatus.RUNNING` probably no longer resolve against the enum. I map them to `FAILURE` and `RUNING`. `RUNING` is an unclear spelling, but it is the member that exists, so I use it as is rather than add aliases. Aliases would leave two names for one state.

This is purely a rename, so the control flow and the `>=` comparison stay exactly as they are. Many other actions and scene steps need the same mapping, including SUCCESS and Success to `COMPLETE`. `BehaviorStatus` returns also need the new casing. Any leftover `Success`, `Running` or `Failed` spellings still need a search across the project. A test should pin three things:
- a non-`Aux_Npc` entity fails on start;
- the action stays running before `dueTime`;
- it returns failure at or after `dueTime`.